The fixed-width import tests for Dati Bilancio are split in two near-identical tests. The basic one places CodInterno, CodConto, Descrizione and Importo at the very start of the line, in the definition's own order, so it would still pass if fields were read by position in the definition rather than from their own columns. A second test covers the external-code case with the same setup. I want a single fixed-width test that proves each field is read from its declared columns, including the company's external code and the row number, while keeping the suite free of duplicates.

Today TracciatoAPosizioniFissePerDatiBilancio builds a layout on screen with four associations: CodInterno at columns 1 to 4, CodConto 5 to 10, Descrizione 11 to 22 and Importo 23 to 32. The test file lines start directly with the row number, "0001B100  Fornitori     1.000,40". Further down the class sits TracciatoAPosizioniFisseConCodiceEsterno, which repeats the same bilancio setup, the same ApriBilancioSocieta and ImportaDatiExt steps, and the same clicks. Apart from its own layout description and file name, the only difference is that its layout begins with CodExt at 1 to 6 and shifts the other fields along, with the file lines prefixed by "EXT901". It asserts the completion message "Importazione completata: 2 righe lette, 0 errori." and the DatiBilancio rows "1 B100 Fornitori 1000.40000|2 B200 Clienti 200.60000".

The weakness of the first test is that its columns match the definition's first fields in order. An importer that ignored the associations and just consumed the leading fields in sequence could still read that file correctly, so the test does not really pin down the "associated by their columns from and to" behaviour its summary promises. The second test closes that gap, but at the cost of a whole duplicate test body.

I could keep both tests and only change the first one's columns. That still leaves two tests with the same flow and the same assertions, and any future change to the import dialog would have to be made twice. Instead I fold the stronger layout into the original test: the five associations CodExt 1–6, CodInterno 7–10, CodConto 11–16, Descrizione 17–28, Importo 29–38, and the file contents "EXT9010001B100  Fornitori     1.000,40" and "EXT9010002B200  Clienti         200,60". Then I delete TracciatoAPosizioniFisseConCodiceEsterno. The original test keeps its name, its layout description "Saldi a posizioni fisse", its file Saldi.txt and its Codice lookup by that description, so nothing else in the class that might refer to them needs touching. I rewrite the summary so it says the external code and row number sit among the fields, not first in order, and that each field is read from its own columns.

I need to make sure the original test's remaining assertions still hold with the shifted layout. The amounts, codes and descriptions are unchanged, only moved right by six characters, so the DatiBilancio rows and the completion message should come out the same. The "1.000,40" value with thousands and decimal separators still falls within the Importo columns, and "Fornitori" and "Clienti" are padded to fit Descrizione. I should check that the column widths add up exactly: six, four, six, twelve and ten characters. A miscount would cut the amount or leave a stray character that breaks parsing.

The CodExt value "EXT901" probably has to be accepted by the import, or at least not turned into an error. The removed test asserts zero errors using the same file, so the merged test should too. I still want to confirm that the original test's final assertions, which I am keeping as they are, do not depend on the old four-field layout in some way I am not thinking of.

What the merged test pins down is that a fixed-width layout whose association order does not start at column 1 with the row number still yields two rows read with zero errors. It must also produce internal codes 1 and 2, accounts B100 and B200, the trimmed descriptions, and exact amounts 1000.40 and 200.60. That covers both the plain fixed-width import and the external-code case in one place.